Two UI tests add an account by hand through the "..." item in the 選擇帳號 menu, and each repeats the same five-step sequence of opening the drop-down, queuing the input-box answer, checking "...", closing and hiding. The sequence should live in the test UI helper so both tests read simply and stay in step.

Right now the test that checks a hand-added account shows up in the menu, and the logon test that expects the "帳號9400099不屬於此連線或類別F" box, both drive the menu directly. They call ShowDropDown, enqueue "F,9400099" into Answers, set AccountItem("...").Checked, close the DropDown with ItemClicked and call HideDropDown. If the way the input box gets triggered ever changes, both copies have to change together. The helper class already has Get, AccountItem, Logon and Answers, so a method there that takes the "Kind,AccountNo" string fits better than a local helper in each test file.

The first test still needs the menu object for its later WaitFor on DropDownItems.Count and its assertions, so it keeps its own Get call. The second test no longer needs one. The order of steps must stay the same: the answer has to be queued before "..." is checked. Nothing else should change, so both tests should still pass as before. I'll also remove the stray whitespace line after the test method.